Domain is not handled like the other optional fields when the query string is built. It is the only one whose fallback is its own value and not an empty string, so it probably isn't sent as given, or is sent inconsistently. Domain should follow the same rule as Password, RealmId and the other optional parameters.

In AsParams, every other optional field goes through SlimCD.Utility.defaulted with the URL-encoded value and a default of "". Domain is the exception: its default is the raw Domain itself. I still need to check exactly what defaulted does with its third argument. If it drops the parameter when the value matches the default, then Domain is probably dropped whenever encoding leaves it unchanged, and sent only when encoding alters it. If it substitutes the default for an empty value, the outcome should be the same as with "". Either way, using Domain as its own default looks like a slip rather than intent.

The fix is to pass "" like the sibling calls, which keeps Domain's handling identical to the rest. I also need to update the summary comment, which currently documents the Domain exception. Tests should cover three cases. A plain Domain such as a simple hostname should appear in the output. An empty Domain should behave like an empty Password. A Domain with characters that need encoding should appear encoded.